In a tree, only the top-level nodes take part in selection. A node nested under another node, such as a subfolder of the player's saved ships in the ship library's folder list, can be expanded into view, but clicking its Item does not select it the way a top-level folder is selected. Nested nodes should belong to the same selection group as the node they sit under, so that choosing a subfolder behaves exactly like choosing a top-level folder and shows that folder's ships.

TreeItem implements ISelectableWidget. Its SelectionManager setter only forwards the manager to Item.SelectionController. Whatever owns the tree, probably the list that holds the roots, assigns the manager to its direct entries. The child TreeItems in Children never get one, so their Items are not in any selection group. Children.ChildAdded and ChildRemoved currently just call RefreshShowToggle, so the toggle's enabled state is all that tracks the children.

I'll have the node remember its manager in a private field. The setter will store it, set it on Item, and pass it to every child in Children that is an ISelectableWidget. Because each child is a TreeItem doing the same thing, this reaches the whole subtree. Since a manager can be assigned before or after children exist, ChildAdded also hands the stored manager to the new child, and ChildRemoved clears it to null so a detached node stops taking part in its old group. Both handlers still call RefreshShowToggle. An alternative is to have the tree's owner walk the whole tree itself, but every owner would then have to repeat that, and it would miss nodes added later. Children that are not selectable widgets are skipped. If a node has no manager yet, the field is null, and a child added then gets null until the parent's manager is set, when the setter reaches it through the loop.

The class summary should also say that children share the node's selection group. A test should cover the ship library dialog. It needs a subfolder under the saved-ships folder holding a copied ship. The test opens the folder drop list, expands the saved-ships node with its ShowToggle, and clicks the subfolder's Item. It then asserts that the listed ships include the copy. After that, selecting the built-in folder should still work as it does today.